The method every SettingsReader subclass overrides to fill itself from server data is called FAJPLCNAFAE. The name says nothing, and doc comments have to repeat it, as GameDataRecord3's summary does. It should get a readable name across the base class, all overrides and all callers, with behavior unchanged.

Right now GameDataRecord3 overrides FAJPLCNAFAE(object source). It calls the base version first, then reads each property by its key: userID, mstCardID, userLevel and so on. Its class summary says the properties are filled only by FAJPLCNAFAE. It is unclear why the member has that name. Since this one virtual method is the entry point for binding data on every SettingsReader subclass, the name is a barrier each time someone reads or documents a record class. I'm renaming it to Bind. It is short, and it describes what happens: the source is attached, then fields are bound from keys.

This has to be a full rename, not a new wrapper that calls the old name. Otherwise there would be two entry points. SettingsReader's own declaration, every override (PresentPopupData, BattleUnit, QuestStage, the CharacterConfig path through ParameterRecord, and others), and direct base calls such as CardListScreen.LoadCardInfo all have to move together, or the build will fail on an override with nothing to override. The key strings must stay exactly as they are. Any reflection or string lookup of the old name still needs a check.